Two UI tests rely on fixed sleeps, and these make them flaky and slow. The recording test waits a set time before pressing stop and again before confirming. The screen-capture test pumps events for a fixed stretch before it checks for the new layer. On a loaded machine the waits are too short and the tests fail. On a fast machine they waste time. The tests should wait for the actual state they depend on, with a bounded deadline.

In the recording test, the handler for the modal RecordForm first waits 300 ms. It then presses btnCamera, waits 1500 ms, presses btnStop, and waits another 1500 ms before pressing btnOK. None of these waits is tied to what the form is doing. The camera may not have delivered any frames yet. The clip may not be written or shown yet when OK is pressed, so the canvas can end up with no EmotionImage. The capture test pumps for 2500 ms and then demands exactly one layer. Again it is a guess at timing.

The helper class gains a condition-driven timer, When, and a PumpUntil. I'll use both. Inside the modal dialog's message loop, a timer-based When is the right tool, because a blocking pump would sit on top of the dialog's own loop. I'll press stop once the form's recImg list holds at least 3 frames. I'll press OK once btnOK is visible and the picCap preview no longer shows its InitialImage, meaning the clip has been rendered. The initial 300 ms delay goes away, since WhenShown already fires only after the form is visible. When still acts after its deadline passes, so a stalled camera surfaces as an assertion failure, not a hang. For the capture test, I'll PumpUntil the canvas has any layer, then keep the existing assertion that there is exactly one, and that it has the screen's size.